The hierarchy filter has three problems. Rules set to RegEx matching do not evaluate the regular expression. They only do a case-insensitive prefix check, so patterns never behave as written. Saving a new filter profile fails when no profiles list exists yet. The busy state can also get stuck after a filter calculation, so subscribers are never told that the work has finished.

In the property-matching loop, the RegEx branch calls currentProp.DisplayValue.StartsWithIgnoreCase(rule.Value). That makes it identical to a prefix match, so anything like anchors, alternation or character classes is treated as literal text. I want Regex.IsMatch with RegexOptions.IgnoreCase, which keeps the case-insensitive behaviour users already get and actually honours the pattern. The branch already guards against a null or empty rule.Value. An invalid pattern will now throw, though, and I still need to check how the caller handles that. A test should confirm that a pattern such as "^a.*z$" matches "AbcZ", which the old prefix check would have rejected, and rejects "xabcz".

In ComposeFilterProfile, the new-profile path calls Config.Profiles.Add without checking for null. A fresh config probably has no list yet, so I create an empty one first. After the filter calculation, mIsBusy = false and UpdateSubscriber() currently run inside the block that ends the calculation. Any path that skips that block leaves the instance busy. I move both calls after the block so they always run. Tests should pin down that busy is cleared on every path and that a first profile can be saved on an empty config.